The hint delivery options read as vague: "Automatic" and "Manual" sound like they overlap with "Both". The cutscene and media generation settings also lack values for pre-rendered cutscenes and for full, cached, already-requested and video-model generation states. Callers and configs need clearer, complete options.

Right now HintDeliveryMode has Automatic, Manual and Both, and the comments describe the first two as automatic on repeated failures, or only when the player clicks the hint button. Renaming them to AutomaticOnly and ManualOnly makes that exclusivity plain beside Both. It is a breaking rename, so every reference probably needs updating, including switch statements and any serialized settings or inspector values stored by name. Values stored as integers keep their meaning, since the order stays the same. CutsceneMode gains a Generate value for media rendered ahead of play. MediaGenerationMode gains Full, Cached, AlreadyRequested and VideoModel after Ultra.

I am appending the new values at the end instead of inserting them, so the existing ordinals stay stable. Preload stays first and so remains the default. The switches over these enums still need a look so that the new cases are handled and do not fall through. A test should pin down that renamed hint modes behave as before and that saved settings still load.